Two faults in the Modbus TCP PLC wrapper need fixing. The first is in reconnecting. ConnectPlc closes the old client, but bConnected keeps its old value. If the new ConnectServer call throws, the flag can still read true even though the old socket is gone, and callers then believe they are connected. The second is in the ReadDatas overload that fills a caller's array. A reply longer than the 200-byte shared buffer makes it fail and return false, even though the caller's array can hold the whole reply. That overload should return the full data, and the connection flag should never claim a link that was just torn down.

ConnectPlc calls busTcpClient?.ConnectClose() and then builds a new ModbusTcpNet, but bConnected is left alone. The flag is set only when ConnectServer returns a result. If an exception is thrown, the catch leaves bConnected at whatever it was before. After a successful earlier connect, that means true, while the only socket has already been closed. The fix is to set bConnected to false right after ConnectClose. I am placing the reset there rather than in the catch because of the station-number parse. The existing comment says a bad strMac throws before the try block, so a reset inside the catch would not run on that path. Resetting right after the close covers both the parse failure and a throw from ConnectServer. The Siemens wrapper has the same shape and needs the same reset, and the doc comments on bConnected and in the try block must be reworded to match.

In the overload that returns plcDatas, the reply is first copied into MB_ReadData using its full length. That buffer is a fixed 200 bytes, so a longer reply throws before plcDatas is assigned, and the method returns false. The caller's array is allocated at the reply's own length, so nothing requires the 200-byte limit there. One option is to grow MB_ReadData. I am not doing that, because it is shared and documented as never reallocated. Instead I am capping the copy into it with Math.Min against MB_ReadData.Length. ReadDataBytes then shows the first 200 bytes, and plcDatas gets everything. The other overload keeps its existing behaviour, so the doc comment on MB_ReadData needs narrowing to say the throw now happens only in the overload without a caller's array.

Tests should pin down three things. First, a reconnect whose ConnectServer throws, or whose strMac fails to parse, leaves bConnected false. Second, a reply of more than 200 bytes through the caller-array overload returns true with the full content, and MB_ReadData holds its first 200 bytes. Third, a reply of exactly 200 bytes or shorter behaves as before.